The shared control-info types, the help-list auto-search info type, the link-label info type and the common null-or-empty helper now go by the NSD naming. This input-common class still uses the old CYRIBEX names for all of them, so it no longer builds. That breaks linked-field auto-search, the filling of linked text boxes and labels, and their clearing on every form that uses it. It should build against the current names and behave exactly as before: empty-input handling, single-hit filling, and label updates and clears.

This class has three routines that touch the renamed pieces. The auto-search routine casts the text box's SetLinkInfoObject to the control link-info class and switches on IntCls_SettingStyle. It builds an array of help-list auto-search info for the keys and, on a single hit, either calls SetData_AnyCtrl or reads the record into the setting object. The fill routine splits Str_LinkFieldNo into alternatives, writes the text, then walks Cls_LinkLabelList to update labels. The clear routine empties linked boxes and sets every linked label to StrCls_NothigString. All three call Mdl_Common's null-or-empty helper repeatedly.

The cause is only naming. Elsewhere the link-info class, the help-list auto-search info class and the link-label info class now carry the NSD_ prefix, and Mdl_Common's helper is NSDIsNullOrEmpty. This file still names the CYRIBEX versions. Some names keep their current form, and I leave them alone: the outer CYRIBEX_PG_CtrlInfo container, the nested CYRIBEX_PG_TEXT_LINK_SETTING_STYLE enum, which now sits inside the renamed link-info class, SFrm_HelpList, the CYRIBEXDataFile types, and CYRIBEXSystemTableWrite.NSD_INPUT_SPECIALLY_STYLE, which already uses NSD. The enum member paths change only in their middle segment.

The code suggests two shortcuts. I could add alias Imports, or keep a forwarding CYRIBEXIsNullOrEmpty in Mdl_Common. I could also keep thin subclasses under the old names. I reject both and update the references directly. Aliases and forwarders leave two names for one thing. A subclass kept under the old name is worse, because the TypeOf checks in the fill and clear routines would test against the wrong class. Those checks would compile but quietly evaluate False, so labels would stop updating or clearing with no error. Each TypeOf and each CType must name exactly the type the text boxes actually store.

Behaviour must not move. Nothing changes in the control flow: the empty-input NothingFlag branches, the STYLE_READ_AND_SELECT_CTRL_NOTHING_CLEAR early clear and GoTo EndProc, and the ChangeOtherTextNotInputString check that skips work when another box already has text. The same goes for the ReDim of the local search-info array and the "O" and "+" splitting with the "[CrLf]" and "[NoNothing CrLf]" tokens. Still to check is whether NSDIsNullOrEmpty treats Nothing, "" and whitespace the same way the old helper did. The empty-input decisions and the choice of the first alternative with text depend on it.

Beyond this file, other forms, designer code and modules probably reference the old names too and need a search through the project. So does anywhere that assigns SetLinkInfoObject or fills Cls_LinkLabelList. Those must store the NSD types, or the TypeOf checks here will fail.

Tests should first pin down that the project builds. Then they should check behaviour. Empty input under STYLE_SET_DATA_ANY_CTRL and STYLE_READ_AND_SELECT_CTRL sets the nothing path. Empty input under the NOTHING_CLEAR style clears the linked controls. A single search hit fills linked boxes through SetData_AnyCtrl or through Read_DataFileAndSetCtrl, depending on style. Labels linked to the table just read get updated text. Clearing sets every linked label to StrCls_NothigString and resets Tag for the Style_SetIDValue input style. A Str_LinkFieldNo with a first empty alternative should fall through to the next one.